In the designer, a list column's DataPropertyName property is a free-text box. To fill it in, the user has to remember and type the exact field name from the table or source the List is bound to. The property should instead offer a drop-down of the bound source's field names, and still accept other typed text.

Right now a column's DataPropertyName shows up in the property grid as a plain string. Nothing in the designer knows about the data source of the owning List, so the grid can't suggest anything. The fix is a TypeConverter named DataMemberFieldConverter, put on DataPropertyName. It supports standard values and marks them as non-exclusive, so custom text still works. It reaches the List through the column's OwnerListControl and reads the item properties of its DataSource. An IListSource such as a DataTable gets unwrapped first, ITypedList is used when the source provides it, and a dotted DataMember path is walked. If a member can't be resolved, the result is empty rather than an exception. Combo columns look at their own DataSource for DisplayMember and ValueMember, but DataPropertyName still uses the owning List.

The test should pin down the real path. Bind a DataTable with Id and Customer columns to a List and add an EntryListColumn. Then check that TypeDescriptor reports the new converter for DataPropertyName, and that the standard values include "Customer". This needs a minimal ITypeDescriptorContext that carries the instance and the property descriptor.